The level loader has no place to put level-wide components that must survive scene loads, and no way to pause the running level, as happens at the end of a fight. Lua helpers, such as the ship loader, and the tests need both. Leaving a level should also accept the leave type that the level class itself defines.

Today LevelLoader holds CurLevel and can create, start and destroy levels. It has no GameObject of its own, so components that must last through scene changes have nowhere to live, and callers that want to freeze the fight have to reach into CurLevel themselves. I will add a lazily created GameObject named "LevelLoader" and mark it DontDestroyOnLoad. Because it is created on first access, it costs nothing until it is needed. The getter checks with Unity's null comparison, so if the object is ever destroyed, the next access makes a fresh one. I will also add PauseLevel, which forwards to CurLevel.Pause and does nothing when there is no current level, so a failed Create does not throw.

DestroyLevel currently takes a bare LeaveTypes. Callers such as the tests write LevelBase.LeaveTypes.Leave, so I will qualify the parameter type to the nested enum. Any other callers that use a top-level LeaveTypes probably need updating. A test should check three things. The loader object persists and is reused across accesses. PauseLevel without a level is harmless. DestroyLevel(LevelBase.LeaveTypes.Leave) clears CurLevel.